When the tile control is shown with a larger font scaling, its child controls grow but the tile itself keeps its fixed size. The enlarged contents are then cut off. This happens on Mono. The tile should scale together with its contents, as it already does on Windows, so it looks right at any font setting.

The tile is held at a fixed size through its MinimumSize and MaximumSize. When autoscaling for the font runs, Windows scales the tile's own bounds, including those limits, along with its children. Mono scales only the children, so the min/max limits clamp the tile to its old dimensions and the scaled controls are clipped. I will override ScaleControl. First I compute the target size from the current Width and Height times the factor, rounding rather than truncating so repeated scaling does not drift. Then I call the base, and then set Size, MaximumSize and MinimumSize to that value. I capture the size before calling base, because base may move or resize the tile itself.

This path also runs on Windows. There it should probably just reassert the size it already scaled to, but that is worth checking. A test should scale the tile by a factor such as 1.5 and check that Size, MinimumSize and MaximumSize all equal the rounded scaled size.